When a climbing monster reaches its goal cell, it is currently counted as collected even though the game is lost. An escaped monster should cost the player the game and must not raise the collected tally toward the up-monster goal.

In the up-monster loop, when a monster's position matches `pos` and its master isn't falling, the code calls `gp.pd.onPieceDestroyed(gp)` before `removePiece()`. That callback is probably what bumps `upMonsterCollected` for the monster's type. The result is that a monster escaping at the top is tallied as collected even as `noMoreType` becomes 2 and `gameOver()` starts. The counter is then wrong on a loss path, and it could even satisfy the up-monster goal at the same moment. The fix is to drop the destroyed-notification on this path. The piece is still removed with `removePiece()` and dropped from `upMonsterList`, and the loop is still exited right after `Remove`, as the comment requires. I'll reword that comment to state that the escape is not counted.

I need to check whether `onPieceDestroyed` does anything besides counting, such as effects or scoring, that this path still needs. The test should seed `upMonsterCollected[5]` at 1 against a goal of `4:8`. It should turn off the score and get-types conditions so nothing else can win. Then it should assert that the tally stays at 1, that `noMoreType` is 2, and that the monster-won panel is active.